Script archiving and device-type detection assume Windows backslash paths. On Linux or macOS, invalid or incomplete scripts get archived into a single folder whose name literally contains a backslash, not into the intended subfolder. Device-type lookup from a script path also fails. These should behave the same on every OS, so the script helper can run and be tested cross-platform.

Right now, when validation returns InvalidContent or MissingRequiredContent, the archive folder is built by formatting a string with a hard-coded backslash, like "Old\{timestamp}" or "archived\{timestamp}", and then joining it with scriptsPath. On Windows that gives a nested folder. Elsewhere the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named directory directly under scriptsPath. I'll pass the segments to Path.Combine separately: scriptsPath, then "Old" or "archived", then the timestamp. That way the platform separator is used and string.Format with its culture argument isn't needed. The timestamp format stays invariant.

GetGgTypeFromPath splits only on '\\', so a Unix path comes back as one segment and indexing segments[Length - 3] would fail. It should split on both separators. A test with temp directories should check that forbidden content gets archived and the default restored. It should also check that valid, modified and missing scripts resolve correctly.